The test host helpers only know how to start the app on a brand-new phone. Launch always creates an empty data folder and waits for the landing page, and SignIn always launches fresh first. The home-tab tests need two things they cannot express today. One is a second member signing in on the same phone after the first signs out. The other is restarting the app on a phone that already has data and landing on the dashboard. Sign-in on a fresh phone also now meets a first-run tutorial, which the helper must get past.

Today Launch finishes all activities, clears notifications and any popups, and puts the GPS at store 1. It then always assigns a new temp DataFolder, starts KickbackApplication and the MainLauncher activity, and waits until Top is the LandingPage. SignIn calls Launch unconditionally, fills the login view model, runs SubmitCommand and waits for the DashboardPage. A test cannot keep the phone's stored data across a restart, and it cannot sign a second member in without wiping everything. The tutorial test and the "next member sees only her clips" test both need that.

I want an optional freshPhone parameter, defaulting to true so existing callers keep their behaviour. In Launch it controls whether a new DataFolder is picked. The wait then accepts either LandingPage or, when the phone is not fresh, DashboardPage, because a restarted app with a stored session probably goes straight to the dashboard. In SignIn, freshPhone false skips Launch altogether. The caller has just logged out and is already on the landing page, so relaunching would only slow things down. I could add separate Relaunch and SignInAgain helpers, but one flag on each keeps the call sites readable and the shared setup in one place.

The new edge case is the tutorial. On a fresh phone, signing in now opens TutorialPopupPage on top of the dashboard. Waiting for DashboardPage alone would hang, because Top would be the popup. So on a fresh phone SignIn waits for the tutorial, runs its view model's CloseCommand, and only then waits for the dashboard. On a reused phone the tutorial has already been seen, so the helper must not wait for it. I have to keep both the wait and the close tied to freshPhone.

Tests should pin down two things. After signing in, sleeping the app and relaunching with freshPhone false, Top stays the DashboardPage with no tutorial. After one member logs out, a second member signing in on the same phone with freshPhone false sees her own clip state, not the first member's.